When a friend invites the player to a Steam lobby, the invite dialog shows nothing useful. It does not say who sent the invite, and there is no on-screen button to accept it. Players need to see the inviting friend's name and be able to accept from the dialog itself, which then joins that lobby.

Right now SteamInviteDialog is a bare MonoBehaviour. It holds a Configuration and exposes Accept(), but nothing visible calls Accept, so only code can trigger it. I want to give it a UIDocument view. When the dialog is enabled, I look up the friend's persona name from Configuration.SteamId through SteamFriends and put it in the "invite-from" label. I also hook the "invite-accept" button's clicked event to Accept. Doing this in OnEnable/OnDisable fits the prefab lifecycle: the dialog is instantiated from an inactive prefab, and Configuration has to be set before it activates. I unsubscribe in OnDisable so that re-enabling it never stacks up duplicate handlers.

The UIDoc field has to be assigned wherever the prefab is built, and the SteamInviteDialog visual tree asset has to contain those two element names. The test should activate the dialog, check that the label shows the stubbed persona name, and then send a ClickEvent to the button. That proves the click actually joins the lobby, instead of calling Accept directly.